The MMS-related event composer in NORRIRA.Refinement.Data.Event no longer lines up with the identity repository. It still announces itself as the SessionExecuterApplicationLayer producer. It also compares service identities by casting the ServiceIdentity values to int, where the other refinement composers now compare ServiceInformation.Identity against ServiceIdentity directly. The composer carries a using for NORRIRA.Refinement.Field that is no longer needed. It should build cleanly against the current identities, report as the refinement-data producer like its sibling composers, and keep detecting the NetworkConnect and MmsSend start, stop and start-failed cases exactly as it does today.

Right now the composer declares its producer as ProducerIdentity.SessionExecuterApplicationLayer. Its service handlers, OnServiceStop, OnServiceStart and OnServiceStartFailed, test si.Identity against (int)ServiceIdentity.NetworkConnect and (int)ServiceIdentity.MmsSend. That only compiles while Identity is an integer. The other composers being reworked alongside this one compare si.Identity to ServiceIdentity members with no cast, which probably means Identity is now typed as ServiceIdentity. If so, the int casts either fail to compile or depend on an implicit conversion I don't want to keep. Those same composers, except ConnectionDurationComposer, also move their producer to ProducerIdentity.RefinementData, and PingInformationComposer drops SessionExecuterApplicationLayer, so this composer should follow.

The fix is to drop the casts and compare enum to enum, switch the producer attribute to RefinementData, and remove the NORRIRA.Refinement.Field using. The Ping composer loses the same using, and nothing here appears to need it. I could cast the other side to int instead, but that works against the direction the rest of the code is taking, and it would break again if Identity stays strongly typed. The dependency attributes for NetworkConnect, MmsSend and the message identities stay exactly as they are. Only the producer line changes.

The behaviour I must preserve is the same set of conditions. A NetworkConnect stop counts only when its NetworkConnectExecutionSummary status is Success. OnServiceStart returns early for anything other than MmsSend. The start-failed handling branches on both NetworkConnect and MmsSend. The one-second window between the NetworkConnect end or start-failure and the MmsSend start must not move. I should confirm that NetworkConnect and MmsSend still exist under those names, since sibling files rename members such as PingService to Ping. I should also check that SessionExecuterApplicationLayer has no remaining users elsewhere.

A test should feed a PDP context request, then a successful NetworkConnect stop, then an MmsSend start within one second, and assert that the event fires. It should also check that a start one second or later, or a non-MmsSend service, produces nothing. A separate check should confirm the composer is registered under RefinementData.